The test methods in PlayerTests carry numbered prefixes such as J1_, J2_, J3_, J4_, J7_ and J11_ in front of otherwise descriptive names. The sibling test classes, HandlerTests and WorldTests, do the same. These numbers mean nothing to a reader. They leave gaps within each class, and they make test runner output and future additions harder to manage. Each test should be known by its descriptive behaviour name alone, and that should hold the same way across all three test classes.

Right now every [Fact] in PlayerTests is named with a J-number prefix followed by a sentence-like description, for example J1_RunSprintAndTurn or J11_HudShowsLifeChargeAndFirstCharacteristic. The numbering is global across the suite, and in this class it jumps from J4 to J7 to J11. J5 sits in HandlerTests, and J6, J8 through J10 and J12 through J15 sit in WorldTests. The number adds no information the description doesn't already give. It also forces anyone adding a test to pick an ordinal or to renumber. xUnit doesn't order tests by method name anyway, so the prefix doesn't buy ordering either.

The fix is simply to drop the prefix and keep the descriptive part verbatim. I considered renumbering to close the gaps, but that keeps the maintenance problem. Grouping by nested classes would be a bigger restructuring than is needed. The test bodies stay untouched. Only the method identifiers change, so behaviour and assertions are the same. For consistency, the same rename has to happen in HandlerTests (J5) and WorldTests (J6, J8–J10, J12–J15). Otherwise the suite ends up half-prefixed.

Edge cases are few. I should check that no two stripped names collide within a class. Looking at the descriptions, they are all distinct. I should also check whether anything refers to tests by their full name, such as a CI filter, a trait list or documentation. I'll grep for "J1_" style references before finishing. No new test is needed. Verification is that the suite compiles and the same number of tests is discovered and passes under the new names.